When a customer group is created or renamed to a name that already exists, the service reports a generic "duplicate name" fault. Other services report similar conflicts in their own loose way, so callers cannot reliably tell which kind of record clashed. Fault codes across the services should be made consistent and entity-specific, so a duplicate customer group is reported as a duplicate customer group. Client code that maps fault reasons to messages can then stay simple. Adding customers, departments and products to a group must keep working as before.

Today both the create and the update paths check whether the group already exists. When it does, they fall to an else branch that throws FaultException<CustomerGroupsFault> with the reason set to CustomerGroupsFault.FaultDetail.DuplicateName.ToString(). The reason string is what clients match on. "DuplicateName" says nothing about which entity clashed. Sibling services are moving to names such as DuplicatePriceTier, DuplicateRecurringProfile, DuplicatePromotionCode and DiscountInUse. So I'm switching this service to a DuplicateCustomerGroup member on the same fault detail enum. I'm keeping the fault type and the way the reason is built unchanged. Only the code changes.

The enum member itself has to exist in the CustomerGroupsFault contract, and I still need to check that definition and every place that reads the old value. Any client comparing the reason against "DuplicateName" will stop matching. That is an intended break, but client-side mappings need the same update.

While I'm in the contract area, the helpers AddCustomerToGroup, AddDepartmentToGroup and AddProductToGroup build CustomerGroupCustomer, CustomerGroupDepartment and CustomerGroupProduct by their unqualified names. They insert through TelravexCommerceServerDataContext, so they must be the data-layer entities. The unqualified names could probably start resolving to a same-named message or contract type, so I'm writing them as Dal.CustomerGroupCustomer and so on. That makes the intent explicit and doesn't rely on which usings win.

Tests should pin down two things. Creating a duplicate group, and updating a group into a duplicate, must each throw a fault whose reason is "DuplicateCustomerGroup". Adding a customer, a department and a product to a group must still persist the join row with the right ids.